An integration test covers the battle-fail help flow. It currently only checks the fail help's confirm path, which ends on a battle result showing no items and a return to the chapter screen. The help tip tells the player that fielding more partners raises combat strength, but nothing tests the button that takes them to act on that advice. The test should instead follow the fail help's "go to" path into the partners' formation. It should confirm that the formation shows the main role and the reinforcement partner in their expected slots, with the right head count, and that currencies and experience are left unchanged.

Right now the scenario loses the second dungeon: the main role falls, and the reinforcement partner 小狼 walks in and falls too. The test checks the "战斗失败" result and the "上阵更多的伙伴，可以提升战斗力" tip. Then it clicks ConfirmText, waits for BattleResultPanel to read "获得道具0个", confirms it, and lands on ChapterPanel. That path proves only that a loss gives nothing. The help panel exists to send the player to formation, and the GotoText route is never exercised.

I'll switch the click to BattleFailHelpPanel(Clone)/GotoText and wait for BattleFormationPanel to open. Opening alone isn't enough, because the role entries probably fill in after the panel appears. So I also wait until a name object exists under posSpriteList9. After that I pin the counter text "上阵 1 / 4" and check that posSpriteList0 holds the main role, whose name starts with "[EBEBEB]1.win". I use StartsWith there because the rest of that name may vary. I also check that posSpriteList9 reads exactly "[EBEBEB]1.小狼[-]". The count of 1 suggests only the main role counts as fielded, and the reinforcement slot sits apart from it. That is worth locking down because it is where the reinforcement stood.

The currency and experience asserts that follow (120 gold, 12 vitality, 60 experience) stay as they are. They now run while the formation panel is open rather than the chapter panel, which should not matter to them. The comment above the block loses its "a result of nothing" tail, since the result panel is no longer visited. No other file needs to change.